The effect tests do not exercise the game's real parts. Each test hand-builds a fake object that implements the engine interfaces, wraps it in a throwaway descriptor, and registers it under an arbitrary number such as 30, 40 or 50. Those fakes can drift from what the game attaches to its prefabs, so a passing test proves little about real parts. The tests should instead put real components on GameObjects and register them the way the hardware entity builder does: keyed by the GameObject's instance id, using the descriptor the part provides.

Today the test class has a generic `Build<T>(id, implementors)` that wraps whatever it is given in a one-node `Desc<T>`. It also carries a collection of nested fakes: `Beam`, `Motor`, `Emp`, `StunnedMachine`, `Legs`, `Sound`, `Part`, `Owner` and `Lift`. Each fake answers its interface methods with fixed values, such as `IsLocalPlayer` returning true, `stunningEmpLocator` hard-wired to 50, or an aim point of muzzle plus `Vector3.forward`. The engines are then driven by dispatching on those fakes with literal ids. That tests the engines against my idea of a part rather than against the parts themselves. There is also nothing tying the node type a test builds to the node type the part would actually produce.

The fix is to give each kind of part a real MonoBehaviour that implements the interfaces and also `IEntityDescriptorHolder`, so the part knows its own descriptor. The test helper then shrinks to `Build(Component part)`. It takes the GameObject's `GetInstanceID()`, casts the part to `IEntityDescriptorHolder`, calls `BuildDescriptorType(null)`, and returns the id. I could keep the generic helper and simply pass real components into it. But that would still let a test choose the node type, which is exactly the mismatch I want to remove. Going through the part's own descriptor means `ForcePart` registers both `ForceNode` and `bjy`, and `MachineForceSounds` brings its own `SoundConfig`, `SoundTiming`, `SoundState` and an `AudioHolder` pointing at its own GameObject.

Several details need care. The new parts create their dispatchers in `Awake`, so the GameObjects must be active when the component is added. `new GameObject(...)` is active by default; the `Prefab` helper deactivates only its own prefab objects. For the EMP test, the stunned machine's `stunningEmpLocator` should now be the real locator id returned by `Build(emp)` rather than 50. For the nano beam, the aim point becomes the first muzzle's position plus its forward times `maxRange`. The default forward is +z, so a target at z = 8 with a range of 10 should still be found. For the lift test, the part's `ownerId` comes straight from building the lift.

Some tests change shape more. The motor test builds a cube carrying `BaseWeaponMonoBehaviour` and `WeaponSpinMotor` through `GameEntityDescriptor2` over its MonoBehaviours. It then checks that the start dispatch is forwarded with the cube's instance id. The leg test stops calling `SimulateLegs` on a subclass. Instead it parents the `CubeLeg` under a `WalkerLegs` object and runs engine frames. I lose the direct check on `groundDistance` of 1.5, but `grounded` and `aflm` still pin the probe's behaviour. The owner test no longer dispatches by hand. `HideableElement` dispatches only on a running-to-stopped transition, so the test sets running true and then false and expects the GameObject to be hidden.

Outside this file, the new part classes each need a small descriptor class listing their node builders. `EventTests` also relies on the removed pattern with its own fake unregistering node. It should move to a real weapon cube with a spin motor and check that its start is no longer forwarded once the client unregisters. `MachineLift`, `StunnableMachine` and `WalkerLegs` are probably among the other changed files and still need a look to confirm their descriptors carry the nodes these tests rely on.

The tests should pin down the behaviour already asserted, now reached through real parts. That means the EMP effects are placed at the locator and parented to the stunned body, the force loops for a level 2 part start and stop on the sound's stop dispatch, the lift loop for level 3 plays with a lifting power of 0.8 and stops when the part is disabled, and the hideable element is deactivated when it stops running.